The VCTReader3 and VCTReader4 test classes each carry their own private helper for copying a sample VCT into a fresh folder before building a reader, because these readers write temp files beside their input. The two helpers are duplicates. I want one shared way in the test data utilities to get an isolated copy of a named sample, so new reader tests don't copy-paste the same boilerplate.

Right now Reader3Tests has a private static NewReader that takes a sample path and a workspace. It combines TestData.NewFolder() with the sample's file name, copies the file there, and returns a VCTReader3 with Workspace set. Reader4Tests has an almost identical NewReader for VCTReader4 that leaves Workspace unset. Each call site first resolves the sample with TestData.Sample and then hands the full path in. The copy exists so the reader's temp folder lands next to a private copy, not beside the shared sample. That is also what lets tests assert that Directory.Exists(reader.TMPFilePath) is false afterwards without interfering with each other.

I'll put the copying into TestData as Copy(name). It takes the bare sample name, makes a new folder, copies Sample(name) into it and returns the path. That keeps one definition of "isolated sample". A generic reader factory would have to deal with the two readers' different construction (VCTReader3 gets its Workspace in an initializer, VCTReader4 gets it by property assignment later), so I'll just construct readers inline with new VCTReader3(TestData.Copy("sample.vct")) { Workspace = ws } and the VCTReader4 equivalent. Behaviour should stay the same: each call still gets its own folder, so the two copies in GetSpatialReferenceReadsTheZoneOrTheHeader stay separate. The existing assertions on import results and temp-folder cleanup keep covering it. Other test files may have similar helpers and probably need a look.